GenBank records from the efetch_seq service cannot be fully read into our typed classes. Deserializing a GBSeq record leaves out the feature table, including each feature's key, location and qualifiers. It also drops the cross-references on each reference, and the comment, structured-comment, feature-set and alternate-sequence blocks. Feature annotations and DOIs are the main reason we fetch these records. We want a deserialized GBSeq to expose all of that data alongside the fields it already has. The INSD variant of the same records should behave the same way.

The efetch_seq proxy namespace, VSDBM.eFetchSeq, holds XmlSerializer-style classes for the GBSeq hierarchy. Every class follows the same pattern. It is a partial class marked with an anonymous XmlTypeAttribute in the efetch_seq namespace and implements INotifyPropertyChanged. Each property raises PropertyChanged from its setter. What is missing is the set of nested wrapper types under GBSeq and GBReference: the feature table with its features and qualifiers, the reference xref list, and the commentset, struccomments, featureset and altseq blocks. The GBSeq and GBReference members probably already refer to these type names, so this is likely a build break as well as missing data. That still needs a check before I start.

I could parse these parts by hand with XmlDocument after deserializing. That would split the model into two ways of reading one record. Instead I'll write the missing types in the same generated style as their neighbours: the same attribute stack, the same namespace, explicit Order values, and the same RaisePropertyChanged helper. Then XmlSerializer fills them in one pass and callers move through the tree with ordinary properties.

The structured parts map directly onto types. GBSeqGBSeq_featuretable holds a GBFeature array. It is bound with XmlElementAttribute("GBFeature"), so repeated GBFeature children sit directly inside the wrapper with no extra array element. GBFeature has GBFeature_key, GBFeature_location and a GBFeature_quals wrapper, in that order. The quals wrapper holds GBQualifier items, each with a GBQualifier_name and a GBQualifier_value. GBReferenceGBReference_xref holds GBXref items, each with a GBXref_dbname and a GBXref_id. The four looser blocks (commentset, struccomments, featureset, altseq) have content we don't need typed yet. For each of those I'll expose only an XmlAnyElement array called Any, so callers get the raw elements without my committing to a schema I might get wrong.

Locations have to stay plain strings. Partial forms like "<1..>30" are legal, and parsing them into numbers would lose or reject them. Qualifier values can be empty or absent, and strings handle that without trouble. Element order matters because every member carries an Order value. If an element appears out of place, XmlSerializer may skip it quietly rather than fail, so the fixture must follow real GenBank ordering.

The INSD side has the same gap, so the parallel INSDSeq wrappers need adding in the other proxy file: commentset, struccomments, featuretable, INSDFeature, qualifiers and xrefs. Both sides should end up with the same shape. I also need an efetch.xml sample copied to the test output directory, with two GBSeq records and one INSDSeq record in the efetch_seq namespace.

The tests should read each top-level element with an XmlSerializer bound to that namespace. For GBSeq they should check several things. The accessions come out in order. A CDS feature's key and location are "CDS" and "4..57", and its second qualifier is ("product", "insulin"). The partial location "<1..>30" survives unchanged. A reference's author list and its DOI xref both come through. The first commentset element has the local name GBComment and contains its text. The sequence string is still read. The INSD test should check the same ground: its feature, qualifier value, author, xref id and INSDComment. Together these tests cover both the typed nesting and the commentset raw-element block.